In the AutoCAD instance scanning loop, the variable named `instance` actually holds a raw registry subkey name, and only some of those names are AutoCAD instances. The name misleads readers and clashes with the instance concept used nearby. Rename it so the code reads accurately, with no change in behaviour.

The loop walks every name from `acadKey.GetSubKeyNames()`. It skips any name that does not start with "ACAD-" (in any case) or that lacks a colon, and for the rest it opens the subkey as `instanceKey`. The loop variable is called `instance`, yet it is only a candidate subkey name that may be filtered out. Nearby code also uses an instance object with a `RegistryKey` property, so "instance" has two meanings here. I'll rename the variable to `childSubKey`, which says what it is: the name of a child of the ACAD key. I'm leaving `instanceKey` alone because by the time it is set, the name has passed the filter.

This is a pure rename. The IndexOf checks, the case-insensitive comparison, the `!= 0` and `== -1` conditions, and the null check after OpenSubKey all stay exactly as they are. Nothing outside this loop refers to the local, so no other code needs to change. Existing tests of instance discovery should pass unchanged. Any test worth keeping here would pin down that only names starting with "ACAD-" and containing a colon get opened.